The play-mode tests miss two behaviours. A dash is checked to end, but its length is never checked, so a change to dash timing would pass unnoticed. A projectile that hits something is not checked to leave the shooter's tracked list, so observers could keep a hit shot forever. Both should be pinned down by assertions.

In the dash section the test presses D, right-clicks, steps frames and waits with Game.Until for move.dashing to turn false within 1 second. That only proves the dash ends at some point before the limit. I want to record Time.time just before the right click and assert that the dash ends between 0.7 and 0.75 seconds after it. By my reading the dash lasts 35 physics steps and ends one step later, so a narrow range is better than an exact value. Frame granularity makes an exact match fragile.

In the hit section the test already checks the "+1XP" indicator, the zeroed velocity and the "Hit" trigger. It never looks at the Shooting component's bookkeeping. I'll use Scene.Read on the player's Shooting to read the private spawnedProjectiles dictionary, keyed by Guid, and assert that shot.guid is gone. That confirms observers were told where the shot hit. The field name and type must match Shooting exactly, so I still need to look that up.